The Monitor overview menu (概要监控, the three chart views, 作业时序图 and the three analysis entries) still uses the old per-command icons. The toolbar and the resource-tree menus are moving to the unified icon set in the shared resources, so this menu looks out of place, and it probably stops building once the old icons are retired. Every entry should show an icon from the new set that matches what the same command shows elsewhere. The labels, order, separators and commands should not change.

Today each entry passes an old ECommonICON member to AddCommandMenuItem. Most are named after commands, such as CMDGlobalMoni, CMDShowCtlNodeMoni and CMDShowJobMoni, plus Monitor_JobHistory. CMDShowCtlNodeMoni's icon is reused for five entries, including the top-cost and day-report analyses. The toolbar is switching CMDGlobalMoni to BMHome, and the resource-tree menus are switching 作业监控 to BMJobMonitor and the flow and module monitors to BMFlowMonitor and BMModuleMonitor. That leaves this menu as the odd one out. If the command-named members are dropped from the enum, which seems likely, this file will also fail to compile.

I could keep the old member names as aliases onto the new images. That would keep two parallel vocabularies alive, though, and the rest of the module is already being moved over directly. So I remap each item to a BM member by meaning. 概要监控 gets BMHome, the same icon the toolbar gives CMDGlobalMoni. The topology, time-window and schedule-distribution views get BMFlowMonitor. 作业时序图 gets BMJobMonitor, which matches the job-monitor entries elsewhere. 异常作业分析 gets BMHistory, in place of the job-history icon. The top-cost and day-report entries, which shared the node-monitor icon, now share BMFlowMonitor. Only the icon argument changes, so each item's enabled state still comes from its command's CanExecute.

Something still needs a look: any other place in the project that refers to the old members, such as CMDShowCtlNodeMoni or Monitor_JobHistory as icons. A test should build this menu, check that every CommandMenuItem gets a non-null image from the image manager, and check that the count and order of items and separators stay the same.